In the HUD menu code, two local variables are misnamed. The quest completion check reads "HasQuestCompletion" into a variable named for class completion, and the daily bonus check reads "HasDailyBonus" into one named for news. These look like copy-paste leftovers and mislead anyone reading or editing these methods, so each variable should be named after the preference it holds.

UpdateHasQuestCompletion reads PlayerPrefs "HasQuestCompletion" into a local called hasClassCompletion. UpdateHasDailyBonus reads "HasDailyBonus" into hasNews. Both then compare the value to 1 and set HudContext.HasCompletionQuest or HudContext.HasDailyBonus to true. The logic is correct, but the names were probably copied from sibling methods for class completion and news and never updated. Someone scanning the code could easily think the wrong key is being read, or edit the wrong method.

I'll rename the locals to hasQuestCompletion and hasDailyBonus. The PlayerPrefs keys, the comparison against 1 and the HudContext assignments stay exactly as they are, so behaviour doesn't change. Each variable is local to its method and doesn't shadow anything, so nothing elsewhere needs updating. A test isn't strictly needed for a rename, though an existing check that setting each preference to 1 sets the matching HudContext flag would confirm nothing moved.